On the invoice form, the "send by email" button (Button15) does nothing when clicked. Typing a rounding amount in the Arrotondamento field does not recalculate the totals either. Both should work again, so users can email invoices and see correct totals after entering a rounding.

Button15_Click checks the customer's address and the mail settings, asks for confirmation, and then reuses the print routine to build and send the PDF. Arrotondamento_TextChanged calls calcoli(). Both are private subs in the partial frmfattura class, and neither has a Handles clause. Nothing attaches them to the controls' events, so they never run. This is probably true of other handlers of frmfattura spread across its partial files as well, such as btn_pdf_Click, PagSuFattura_TextChanged and the Button10, Button11 and Button13 handlers. Those need the same fix in their own files.

I could wire the events with AddHandler in the form's load code. Declarative Handles clauses are simpler, though, and they match how the rest of the project binds events. For that, Button15 and Arrotondamento have to be declared WithEvents in the designer file, which I still need to check. I must also make sure no AddHandler already exists for these two, because the handler would then fire twice and send the mail twice. A manual test should confirm that one click on Button15 sends exactly one mail and that editing Arrotondamento updates the totals.